With a controller connected, the shield shop breaks. Its per-category button grid is a jagged array that Unity does not serialize, so it is empty at runtime and navigation cannot find a button to highlight. After the shop closes, the controller stays bound to it. The shop should highlight its first button when opened and stop responding once closed.

shieldShopController holds a `buttons` field that is an array of GameObject arrays. Unity never serializes jagged arrays, so inspector setup cannot fill it, and it reaches runtime as null. Console or debug navigation then has nothing to choose for `currentButton`. Every button already sits as a child of its category panel, so in start-up I build `buttons` from `categoriesPanels`: one row per panel, holding that panel's children in transform order. I only do this when `buttons` is null, so a grid already supplied in code is kept. The alternative is changing the field to a serializable wrapper type, but that would touch every scene reference.

A second bug is in the update. `isActive` is set to true when `shop.active` holds, but nothing ever resets it, so input keeps going to a hidden shop. I add an else branch that sets it to false. A test should build a minimal shop whose only tab is its own panel and has one child button. After navigating into the store and pressing X, it should assert that `currentButton` is that child and that the button is hovered.